ImageCompress is supposed to treat a quality of 0 or anything over 100 as 100, but those values reach the JPEG encoder unchanged, so output differs from what callers expect. A quality of 0 should give exactly the same bytes as a quality of 100.

In ImageCompress, after halving the image with integer division, the JpegEncoder is built with Quality = quality before the try block. Only inside the try does the code check quality and reset it to 100. By then the encoder already holds the original value, so the reset has no effect on encoding. Out-of-range requests, 0 in particular, go to the encoder as given. The fix is ordering: build the encoder after the check so it picks up the corrected value. I could instead clamp at the top of the method, but moving one line keeps the existing check as the single source of the rule and changes nothing else. I will add a comment saying that the order matters.

The test that already passes 0 only checks the output dimensions and JPEG format. It should also require that compressing the same PNG at 0 and at 100 gives identical bytes. That pins down that 0 really means 100 and is not merely accepted. Values over 100 should follow the same path, and I will check that the existing condition covers them.